The partitioner that splits a beam problem into spans currently passes the beam length by hand into the step that hands each span its loads. The wanted outcome is that the partitioner keeps the beam length of the partition it is making as its own state, so that load assignment reads it from there. Partition results must stay exactly as they are today.

Today the public entry point reads `L = input.beamLength`, uses it for special cases and floating constraints, and then passes it to `assignReactionsToSubProblems`. That method uses it only to compute `tolerance(beamLength)`, which drives position matching at nodes and the clipping of distributed loads to the beam. The length belongs to the partition in progress, not to that one call. The service already holds per-run state (`notes` is cleared at the start of each run), so I'll add an instance field `beamLength`, set it right after reading `L`, and drop the parameter from `assignReactionsToSubProblems`. The other helpers could take the same route later. For now I'm leaving `handleSpecialCases` and `prependAndAppendFloatingConstraints` with their explicit `L` to keep the change small.

One subtlety is that the static `tolerance(double beamLength)` has a parameter with the same name as the new field. Inside it the parameter shadows the field, which is fine because it is static and cannot see the field anyway. The field has to be assigned before anything reads it, and it is, since it is set before constraints are handled. This makes the instance depend on its last run, just as `notes` already does, so concurrent use of one instance is no more valid than before. A test should check that the partitions are unchanged, including the clipping of loads and the handling of point loads near nodes. It should also check that two runs on the same instance with different beam lengths each use their own length for the tolerance.